The camera handler in the grafika helpers still uses "activity" wording everywhere, although it holds a RecordFragment. The weak-reference field, the constructor parameter, the local in message handling and the doc comments all say "activity". The value unpacked for the recording-started message is called "ticks", but it holds milliseconds since the Unix epoch. These names mislead anyone reading or changing the code. The names and comments should match what the values are: a fragment, and milliseconds. Behaviour must stay exactly as it is now. This is part of a wider tidy-up of small readability problems across the Android project.

CameraHandler keeps a WeakReference<RecordFragment> named mWeakActivity, which the constructor fills. InvalidateHandler nulls it out. When a message arrives, the handler tries to get the target. If the target is gone or the handler has been invalidated, it logs and returns. Otherwise MSG_RECORDING_STARTED unboxes inputMessage.Obj as a long, adds it as milliseconds to the 1970 UTC epoch, and stores the result in startVideoRecordingTime. The logic works. The trouble is the names: the held object is a fragment, and "ticks" wrongly suggests .NET 100-ns ticks rather than milliseconds. The comment above that line already says milliseconds, so the local name contradicts it.

I'm treating this as a pure rename. The field becomes mWeakFragment, and the constructor parameter and the TryGetTarget local become fragment. The summary text on InvalidateHandler should talk about a stale fragment. The local becomes millis, and I drop the redundant parentheses around the cast. I'm deliberately not changing the arithmetic, the cast, or the switch cases. I could go further and reword the log string "CameraHandler.handleMessage: activity is null", but I'm leaving that message text as it is here. Anyone grepping logs for it keeps working, and changing it is a separate decision. The null-conditional TryGetTarget path stays as it is, so an invalidated handler still just logs.

The constructor parameter rename could matter to callers using named arguments. Call sites probably pass it positionally, but that still needs a quick look. The field is private, so nothing outside the class sees it. No behaviour changes, so no new test is strictly required. An existing or simple test could still pin down two things. A MSG_RECORDING_STARTED message carrying a known millisecond value should set startVideoRecordingTime to the matching UTC DateTime. A message sent after InvalidateHandler should be dropped without throwing.